Two problems need fixing. First, the host-name cache gives wrong reverse lookups. After a host is resolved again to a different address, asking which names map to the old address still returns that host instead of nothing. Under many parallel set and clear calls, its answers should also stay consistent. Second, opening a file on Linux breaks when the path contains a space: the opener gets the path in pieces, not as one argument. Both should work correctly and have tests, because callers rely on reverse lookups and users save files with spaces in their names.

In the cache, an address is probably mapped back to host names by an index that is separate from the host-to-address entries. When SetResolved points "other.local" at 10.1.2.4 after it was at 10.1.2.3, the old index entry is probably never removed, so ReverseLookup on the old address still returns the name. The fix belongs in SetResolved and ClearResolved, which need to move or drop the name's index entry whenever its address changes or is cleared. Both the entry and the index have to be updated together. Otherwise parallel callers can leave a name indexed under an address it no longer has, or hit a collection changed while it is read. I still need to look at the cache's locking before I pick between a lock and careful use of concurrent collections.

My test moves "other.local" and checks that the old address now returns an empty result and the new one returns only that name. It then runs a Parallel.For over 20000 iterations across 64 other hosts, each setting, reading and clearing against the same address. Afterwards only "other.local" may remain. This catches stale leftovers and also crashes during concurrent reads.

For OpenFile, LocalProcessLinux probably builds a command line that is split on whitespace, so "/tmp/my report.pdf" reaches xdg-open as two arguments. The path should go in as a single argument. Quoting the string by hand is the other choice the code suggests, but I'd rather not, because quotes or other special characters inside a filename would break it again.

To test this without a desktop, I put a fake xdg-open script first on PATH. It prints each argument it receives on its own line and writes the result to a temporary file, then renames it into place, so a half-written file is never read. OpenFile probably does not wait for the child process, so the test spins for up to ten seconds until the file exists. It then expects exactly one line. PATH is restored and the directory is deleted in a finally block. PATH is process-wide, so this could affect any test running in parallel that starts processes. That is worth checking.